When a level starts, the boost pop-up's start-of-game work can run twice in one frame. The start event runs it, and then the Update poll runs it again because characters now exist. The boost is charged twice. It should run exactly once per panel.

GameStarting does the start-of-game work. It may report the boost10times achievement, then it resets AchievementManager.boosts to zero and calls Destroy(gameObject). The comment on it says the Update poll calls it once characters exist and that Destroy stops further calls. It can also be reached from GameStateController's OnGameStarting event, and Unity only tears down the object after the current frame's updates. So if the event fires before this component's Update in the same frame, Update still runs, sees characters, and calls GameStarting a second time. That charges again.

The simplest fix is to turn the component off with enabled = false just before Destroy, so its Update is not called again that frame. A separate "already ran" flag would also work, but turning the component off says the same thing with less state. I need to check whether the unsubscribe from OnGameStarting lives in OnDisable or OnDestroy; either way it still runs. I also rewrite the method comment to describe both entry points. A test should fire the start event and then step a frame, and assert that the charge and the boost reset each happen exactly once.